A firmware update that fails once cannot be retried in the same session. For example, a first attempt may fail with "RTU not found", and the next attempt then cannot use the same image file. A device that is switched off and on during an update should also not abort the transfer; the update should resume and finish. Users need to recover from these everyday interruptions without restarting the application. Cancelled runs should not behave as if they had completed.

In background_DoUpdate the file reader and RTUModel are declared inside the try block. The catch block only hides the form, logs and rethrows, so after an error the image file stays open and the model is never freed. Both places that open the firmware file call File.Open with only FileMode.Open. That requests write access and, I believe, exclusive sharing, so the leaked handle probably blocks the next attempt. It also fails outright on a read-only image. I will move the declarations above the try, close the file and call Free on the model in the catch, and open the file with FileAccess.Read in both places.

For the device restart, the per-block loop sets retry back to 1 after each block is sent successfully. The next block therefore has almost no budget, and a power cycle exhausts it. I will reset it to 40 after each success so every block gets the same generous budget. The TCP transport must also drop a client that is no longer connected before it reconnects. Otherwise every retry reuses the dead socket; that is a separate fix in the TCP connection class. When the worker has been cancelled I will return before clearing Filename, so a cancelled run is not treated as finished.

A test should run one update that fails because no device is present, then rerun with the same temp image against a K60 that is restarted partway through. It should assert that the run ends with UPDATING_DONE, that the final writes to register 9000 appear, and that the total block writes land within the expected range.